When guest registration fails in the registration dialog, the user gets no feedback. A server error response or an exception just hides the loading overlay, and nothing is logged. Failures should be recorded for diagnosis, and the user should get a visible error so they know to retry.

Right now `GuestRegistration` sends the request and closes `MudDialog` with the response content only when the result is successful. A non-success status falls through without any action. Any exception lands in an empty `catch (Exception)` block. In both cases `overlayVisible` is reset and `StateHasChanged` is invoked, so the overlay vanishes, the dialog stays open, and there is no message and no log entry.

I'll add an else branch that throws an `HttpRequestException` carrying the numeric and named status code. That way HTTP failures and transport exceptions both go through one catch. The catch will call `LogExceptionAsync` with `nameof(GuestRegistration)`, which I assume is an existing helper in this component that I still need to check. It will also show a generic error snackbar through a newly injected `ISnackbar`.

Throwing inside the try only to catch it again is slightly indirect, but it avoids duplicating the logging and notification code. The overlay reset still runs after the catch, so the user can retry.

A test should check that a non-2xx response and a thrown exception each produce one logged error and one error snackbar, with the dialog left open. It should also check that a successful response still closes the dialog with the returned content.